The OTDR map-parsing code in this service is awkward to read and maintain. The field holding the accumulated raw data length is misspelled "dataLenght". The "Map" block check tests the same `mapIndex != -1` condition twice, one inside the other. A local index in the block reader is misspelled "bufferiIndex". I'd like this tidied so the names read correctly and the redundant nesting is gone. Parsing results must stay exactly the same: the same map entries, sizes and total length, and the same bytes returned when a block is read.

The parsing method reads the file into a buffer and looks for the "Map" tag. If it finds the tag, it builds a `map` entry with the address and block ID. It takes the size from the four bytes at the tag offset plus "Map".Length + 3, adds that size to the running length field, and stores the entry. It then does the same for GenParams, SupParams, FxdParams, KeyEvents, LnkParams, DataPts and Cksum. Each of those sits in its own `if` block and uses locals named `m` and `byts`. Later, the block reader allocates an array of that accumulated length, reads that many bytes from the start of the file, skips to `baseAddress`, searches for the block ID and takes `bodyCapacity` bytes from there.

Nothing here is functionally broken. The problems are readability. The field name `dataLenght` is misspelled, and that spelling appears in the reset, in every accumulation, and three times in the reader. Inside `if (mapIndex != -1)` there is a second, identical `if (mapIndex != -1)`, which adds nothing but an extra level of nesting. The reader also names its search result `bufferiIndex`.

I'll rename the field to `dataLength` everywhere and `bufferiIndex` to `bufferIndex`. I'll remove the inner duplicate check so the Map entry is built directly in the outer block. Flattening has one catch. The Map entry's locals would then live in the outer block's scope, and the sibling blocks nested inside it also declare `m` and `byts`. C# does not allow an inner scope to redeclare a name already declared in an enclosing scope, so keeping those names would not compile. I'll therefore call the Map locals `mapBlock` and `mapSizeBytes`. Another option is to rename the locals in every sibling block, but that touches far more lines for no benefit. Pulling the repeated tag lookup into a helper would be a nicer long-term shape, but it goes beyond a cleanup and is harder to check for identical behaviour, so I'll leave it out.

I'll keep the existing comment on the Map size accumulation, since it explains why the Map block counts toward the total: loadBlockParams reads from the file's start. The Chinese comments on the other accumulations stay as they are. All offsets, the "+ 3" adjustments, the order in which entries are added, and the `binRead.Close()` placement stay untouched.

As for other code, `dataLength` is a field with no access modifier, so it is private. The rename should stay within this class, but I'll still do a quick search for the old spelling to be sure nothing else refers to it. `bufferIndex` is a method local. Since no behaviour changes, the edge cases behave as before. If "Map" is not found, no entries are built and the length stays at zero. If a later tag is missing, its entry is skipped and its size is not counted. In the reader, if the block ID is not found, the `-1` search result still goes into `Skip`, which treats it like zero.

A test should fix the current behaviour so the refactor can be checked against it. Using a sample OTDR file, it should assert the number of entries in the returned map list, their block IDs in order, their addresses and sizes, and the accumulated length. It should also check that reading a known block, for example FxdParams with its base address and capacity, returns the expected byte sequence. Running that test before and after the edit confirms the cleanup changed nothing observable.